The private helper that builds the Baidu menu JSON is named CallalorXtszMenuButton, yet it reads its rows from the CallalorGzcd table. Nearly every other helper in the project takes its name from the table or concept it works on. This one carries an unrelated prefix, so anyone searching the code for the CallalorGzcd menu logic will not find it. The helper should be renamed to match the table it reads. The behaviour must not change at all: the menu JSON that gets posted stays exactly the same.

Right now the method that creates the menu starts a StringBuilder with {"button":[ and calls CallalorXtszMenuButton with level "0". That helper selects CallalorId, CallalorMc and CallalorSx from CallalorGzcd where CallalorLb matches, ordered by CallalorPl. When CallalorSx is "0" at the top level, it opens a sub_button array and calls itself with the row's CallalorId. The only problem is the name. It has nothing to do with the CallalorGzcd table it reads, which is not how the rest of the code is named. The same clean-up is being made in other files, where short helper names such as Row, Attr, OpenWin, Map and TempFile are getting longer, more specific names.

I'll rename the helper to CallalorGzcdMenuButton so its name matches its table. That means changing three places: the declaration, the first call from the create method, and the recursive call inside the sub_button branch. Missing the recursive call would break the build, so that one matters most. The method is private static, so there should be no callers outside this class. I'd still search the solution to be sure, including anything that calls it by reflection.

Everything else stays as it is: the SQL, the Site prefix with its optional "m/" for the mobile site, the |url| handling, and the request to openapi.baidu.com. A test could build the menu from a fixed CallalorGzcd data set and check that the JSON is byte-for-byte the same as before, with nested sub_button entries in particular.